In the pick manager, a few spots stash a value in a local variable that is read exactly once on the next line. This happens for the language-specific pick banner sprite name and for both branches of the countdown time calculation. The temporaries add noise without adding meaning. Tidy these spots so the values are assigned directly, with no change in behaviour.

Right now the banner code builds "Pick_" plus the current language from LanguageManager into a local `_lang` and then copies it into `_pick_a.spriteName`. The empty-string fallback to "Pick_Korean" follows. The time setup has two branches. One computes the saved target time minus UTC+9 now, the other the loaded time minus UTC+9 now. Each puts the result in a local `timecount` TimeSpan and immediately copies it to `_timeCount`. None of these locals is used again, so assigning the expressions straight to the fields is equivalent.

I'm keeping the change strictly mechanical. I could also touch the odd names like `crrentTime` and `currenttTime`, or the fallback check, which compares against string.Empty rather than using IsNullOrEmpty. I'll leave all of that alone so this stays a pure inline with no behavioural risk. The evaluation order is identical because each expression is still computed at the same point, and the PlayerPrefs write still happens before the subtraction. Nothing else in the class should depend on the removed locals. Since nothing observable changes, no new test is needed. A check that `_timeCount` and the banner sprite name come out the same for a given language and saved time would confirm it.